The rising hit sounds (Rise1, Rise2, Rise3) keep climbing across a stage completion instead of starting over at Rise1, and the StageEnd sound should not play when a boss fight finishes. A new stage should start the sequence fresh, with one clean sound per hit.

The play test hides the problem. After StageCompleteRequestEvent it fires three CanHitBoundEvents and then taps PlayAgainButton, and only checks that the combined output contains "sound: Rise1 1". That passes even if the counter never resets on stage completion, since play-again probably resets it, and Contains would also accept stray extra sounds. I want to advance the counter with three hits before completing the stage. Then I assert with Assert.Equal that the very next hit produces exactly "sound: Rise1 1\n", with no PlayAgainButton tap. The slipper path after the wait gets the same exact check.

The fix in the sound or stage code probably resets the rise index when the stage ends, not only when the player restarts. Whatever drives the boss-fight completion must skip the StageEnd sound. So StageTests should assert that its output after AnimationAfterBossFightEvent does not contain "StageEnd".